Boards set as a wall piece can't act as a door. A player should be able to hang two adjacent boards on a hinge and fit a lock to them, and then the boards should work like a door. Anyone the lock admits opens it by "taking" the piece, and it swings open. Taking the opened panel shuts it again. Anyone the lock does not admit gets a notice that it is locked and the door stays shut. The owner must be able to add another player's name to the lock. Without this, builds can't have controlled entrances.

Today a board in a wall slot is a static piece. Taking it probably just removes it, so there is no way to turn a pair of boards into a door that moves and is gated by a lock. What I'm adding is a leaf model over existing pieces, `Leaves`. It reads the world at a space and slot and reports whether a hinged leaf exists, whether it is `Locked`, how many `Panels` it has, whether it `IsOpen`, and its `Home`. `Leaves.MovedPanel` gives the space and piece where the panel lands when it swings. The client also needs `LockAction`, a `LockStateArrived` event carrying a `LockStateMessage` with `Names`, and a `LockCommand.Name` command so the owner can admit a player.

I'm reusing `TakePiece` as the open/close gesture rather than adding a separate "use" action. Taking a hinged leaf toggles it instead of removing it. If the taker isn't admitted, the server refuses and sends a notice containing "locked". This keeps the input surface small. The catch is that the open panel sits at a different space, so closing has to work when the player targets the moved position, not the home one.

There are edge cases. The hinge is given as an index into `PieceSlots.EdgesOf(0)` and must pick the edge `EdgeOf(0, 5)`. The two boards must count as one leaf, so `Panels.Count` is 1 even though two boards were set. Placement must check `PieceRules.CanSet` for both cells, and those cells must be in reach. A second player must be teleported next to the door so reach isn't the thing that blocks them. Server-side handling for hinge and lock items, the lock-state message, and the notices all live elsewhere and still need wiring.

The test should place the door and wait for a locked single-panel leaf. It then has Bob try to take the door and expects a "locked" notice. Next the owner names Bob and the test waits for Bob to appear in `Names`. When Bob takes the door again it should read as open at the moved position. Finally the owner takes the moved panel and the leaf should read as closed at home.